The top menu has no way to open the guided tutorials or the Learn Photography pages. Users can only reach them through the catalogue's Tutorials and Learn Photography sections, although the Help area already offers video tutorials, the blog and About. The top menu should offer both entries, always enabled, and each should open the same module its catalogue section opens.

The top menu view model already builds its help entries by wrapping methods on the help service: VideoTutorialsCommand, BlogCommand and AboutCommand are each created with Add and a predicate that always returns true. The help service probably has no method that opens the guided tutorials or the learning pages. Those live as navigable modules, so adding wrappers to the service would mean changing another class for a one-line call. I will call NavigationManager.Instance.NavigateToModule directly with the NavigationToViewEnum values the catalogue sections use. For guided tutorials that is VideoTutorials. For Learn Photography the value appears to be SharePortfolio, and I need to confirm that against the catalogue, because the name does not obviously match. Both commands go through Add with an always-true predicate, like the other help commands.

This needs usings for Common.Infrastructure.Enums and Common.Infrastructure.Logics. The properties sit with the other DelegateCommand properties. The menu markup probably still has to bind the two commands, and I will check that. A test should execute each command and confirm it navigates with the expected enum value, and that CanExecute is always true.